In the options menu setup, each slider block (master, effects, footsteps, ambient and music volume, plus brightness and contrast) grabs the slider's UIOptionsOnEnableValue component into a local called tempPlayerPrefsValue. The name is misleading. The variable holds the component that refreshes the slider when it is enabled, not a PlayerPrefs value, and it reads like a leftover from an earlier idea. Anyone reading or extending this code can be misled about where the slider's value comes from. The local should be named for what it actually is, and nothing else should change.

Each slider block follows the same pattern. It sets the slider's value from the matching getter, such as GetVolumeMaster or GetBrightness, and registers the setter through onChange with an EventDelegate. It then looks up a UIOptionsOnEnableValue on the slider's GameObject. If that component is present, the getter is added to its callbackFloat, so the slider can pull a fresh value when it becomes enabled. There are seven copies of this pattern, one for each of m_pSliderVolume, m_pSliderVolumeEffects, m_pSliderVolumeFootsteps, m_pSliderVolumeAmbient, m_pSliderVolumeMusic, m_pSliderBrightness and m_pSliderContrast.

The trouble is only the naming. The local tempPlayerPrefsValue suggests a cached PlayerPrefs float. It is actually a component reference whose job is the on-enable callback. Where the values are really stored is the getters' business, and I would need to look at them before saying it is PlayerPrefs. Either way, that storage is not what this variable holds. The "temp" prefix adds nothing, since every local here is short-lived.

I am going to rename it to onEnableValue in all seven blocks. That matches the component's type name and says what the callback is for. I considered two alternatives. One is to fold the seven near-identical blocks into a helper that takes a slider, a getter and a setter. That would be tidier, but it changes structure, and the brief is a pure naming fix. The helper can be a separate step, and the consistent new name will make that extraction easier to review later. The other is a type-derived name like uiOptionsOnEnableValue, which is noisier and gives no extra meaning.

Reusing the same local name in each block is fine. Each declaration sits inside its own if-branch braces, so the scopes do not collide, and that was already true of the old name. I need to catch every occurrence within each block: the declaration, the null check and the callbackFloat subscription. Missing one would either fail to compile or, worse, bind to a same-named identifier in an outer scope if one existed. I do not expect one, but the compiler will settle it. The else branches are untouched and keep whatever they currently do.

No other file needs to change, because the name is local to this method. I should still search the project for tempPlayerPrefsValue in case the same pattern was copied into other option screens. Those would be candidates for the same rename, though not necessarily in this change. The component's public members, such as callbackFloat, keep their names, so any scenes or prefabs that use it are unaffected.

Behaviour should be identical, so no new test is strictly required. If anything pins this down, it is an existing or lightweight play-mode check. For each of the seven sliders it would confirm three things: the initial value equals the getter's result, moving the slider invokes the setter, and re-enabling a slider with UIOptionsOnEnableValue attached calls the getter through callbackFloat. A successful compile plus that check confirms the rename did not drop a subscription.